In the station lookup, the local holding the result of TokenIndex() is called byToken. That name is misleading, because the same dictionary is also probed with prefab-style keys. It should have a neutral name that matches what it holds. Behaviour must not change. This is part of a wider naming cleanup.

The lookup in StationRef calls TokenIndex() and stores the dictionary in byToken. It then tries the wanted name as given. If the name does not start with "$", it also tries it with "$" and with "$piece_" in front. According to the comment, a prefab form with "piece_" in front is tried as well. Calling the variable byToken suggests the dictionary only holds $piece tokens, which hides how the fallback keys are meant to work. A neutral name like index says what the variable is without guessing at its keys.

This is only a rename of a local, so every use in the method has to change consistently. There are no other uses further down that still need a look. The lookup order, the StartsWith check with Ordinal comparison and the return values all stay the same. No new test is needed. The existing resolution tests for a bare name, a "$"-prefixed name and a prefab name should pass unchanged.